The admin Phone Book screen's three changing actions accept any post from a signed-in admin, whether or not it carries the screen's anti-forgery token. These are editing one global entry, deleting one, and deleting several at once. A form on some other site's page could therefore rename or remove global phone book entries in an admin's session. These actions should act only on posts that carry the token the Phone Book screen hands out. Anything else should be refused and leave the entries untouched, while the screen itself keeps working as before.

Today the phone book controller guards EditPhonebookEntry, DeletePhonebookEntry and DeleteBulkPhonebookEntries with HttpPost and AuthorizeRole("PhonebookAdminRW") only. Once the role check passes, the model or the ids are bound and the store is changed. Nothing ties the request to a page the portal rendered. The existing bulk-delete test shows this: it loads PhoneBook, checks for the delete-bulk-entries button, then posts bare form-encoded ids and expects "Success":true.

The fix I want is the framework's own anti-forgery check. I'll put ValidateAntiForgeryToken on each of the three actions, next to the AuthorizeRole attribute they already carry. A global filter on every POST would also cover these, but it would reach endpoints I'm not touching here and could break their callers at once. The per-action attribute matches how this controller already states its rules. It also keeps the change to the three global phone book actions.

There is one thing I still need to check. The check only passes if the screen sends the token. The PhoneBook page and the EditPhoneBookItemPopup have to render one, and the script that posts the single delete, the bulk delete and the edit has to include it. If any of those posts go through ajax without the token, the screen will start failing. I'll go through the views and scripts before relying on the tests. The edit posts from the popup, so its token probably comes from the popup's markup rather than the main page.

In the bulk-delete test, I'll keep the PhoneBook page I already load instead of throwing it away. First I'll post the two ids without a token and check that all three of Ivy, Jack and Kim are still in GlobalPhonebook. Then I'll post the same ids with the token from that page and keep the existing checks: the response says "Success":true and only Kim is left. The test harness seems to offer Post overloads that take a dictionary and, optionally, a page to draw the token from, plus a PostFields for repeated keys like "ids". I'll confirm they pull the hidden token field and cookie the way the screen does before leaning on them.

I also want a separate test for single edit and delete, since the bulk test doesn't cover them. It saves "Olga" with a number and signs in as the admin from settings. It loads both the PhoneBook page and the edit popup for that id. Then it posts a rename to "Olga Berg" and a delete, both without a token, and asserts that the entry is still there and still named "Olga". That one assertion covers both refusals, because a delete that got through would leave no row to read. Next it posts the edit with the popup's token and expects "Success":true and the new name. Last, it posts the delete with the page's token and expects success and that GlobalPhonebook no longer contains the id.

There are a few edge cases. Refused requests may produce an error status rather than JSON, so the tests judge the outcome by the store, not by the response body. The Refused text appended to the success assertions should explain a failure if a token ever stops being accepted. The order matters too: the refused attempts come before the accepted ones, so a leftover state can't hide a missing check.